The repository code uses inconsistent names for the same enum values: the job evaluation task type is called JobEvaluationTask in one place and SystemProcessJobEvaluation in another. Other enum members are also named unevenly. The enums should follow one naming convention so the data layer reads the same everywhere and compiles against the renamed members.

In this file the timed-out task query passes @JobEvaluationTaskType as (short)WorkerTaskType.JobEvaluationTask. A sibling repository passes the same parameter as WorkerTaskType.SystemProcessJobEvaluation. Both probably mean the same kind of task but use different names. The cleanup settles on WorkerTaskType.EvaluateJobTask, so this reference has to move to that name or it stops compiling. The other call sites are being updated to match, including NodeType.Library, LiveActivityStatus.Pending, QuickAppType.QuickRpa and MachineStatus.Inactive.

I only change the symbol name. The cast to short, the parameter name and DbType.Int16 stay as they are. What matters is that EvaluateJobTask keeps the numeric value the old member had, because the SQL compares the stored task type against it. Whether the enum definition keeps that value still needs checking. A test should confirm that the value bound to @JobEvaluationTaskType is unchanged and that both repositories now send the same number.